Our scripts fetch components with the old non-generic lookup, passing a type object and casting the result back: for example, BedHide reads the player's TouchGUI and CharacterController and the foot's FootStep this way. Every access is wrapped in parentheses and a cast, so simple reads and writes of StatusArea, HideBedZone or the controller center are hard to scan. That makes these scripts harder to maintain and review. We want every component access across the project to use the strongly typed form, with no change to game behaviour.

BedHide touches other components constantly. Update reads PressButtonHideBed from the player's TouchGUI every frame. When the hand button is pressed, it reads posx and posy from the FootStep on MovFoot. The toggle branches write StatusArea as either empty or "hiddenBed". OnTriggerEnter and OnTriggerExit set HidenBeb and HideBedZone. MoveTT reads the CharacterController center, changes its y, and writes it back. The move step also clears PressButtonHideBed. Every one of these goes through GetComponent(typeof(X)) followed by an explicit cast. The logic is fine. It is just buried under that noise.

The cause is only the form of the call. GetComponent(typeof(T)) returns a Component, so each use needs a cast back to T before a field can be touched. The generic GetComponent<T>() returns T directly. I plan a mechanical swap at each call site. The field reads and writes stay the same, and so do the PlayOneShot calls, the StartCoroutine sequencing, and the status values. Control flow does not change anywhere.

The code also suggests a bigger refactor. TouchGUI is fetched several times per method, and CharacterController is fetched twice per center update, so I could cache these in fields during Start. I am deliberately not doing that here. Caching changes when the lookup happens, and it would silently break if aPlayer's components were added or swapped at runtime. I want this pass to be something a reviewer can confirm by eye, with no behavioural change. Caching can come later as its own step.

Edge cases are few. If a component is missing, the old cast of a null result gives null and the next member access throws a NullReferenceException. The generic form also yields null, so the failure is the same. The CharacterController center is a struct. I keep the read-modify-write pattern through _centerCharacterController and _centerCharacterController1 so the assignment still lands on the component and not on a copy. The var declarations for posx and posy still infer the field types from FootStep, because the generic call returns FootStep directly.

The same pattern appears in other scripts, and I convert them together:
- CAM_Anim, where it checks TouchGUI.Zone against each camera name.
- ZoneTrigger and notOpen, which set Zone and OpenZone.
- ENEMY_2, for NavMeshAgent in Start, TouchGUI's Dead, ZoneTrigger and StatusArea checks, and the Open_Door flags.

Further scripts probably use the form too. I should search the project for remaining GetComponent(typeof( calls so the cleanup is complete rather than partial.

Since nothing should behave differently, a test should pin down today's behaviour before and after. Entering the trigger as "Mirage" should set HideBedZone true and HidenBeb to the bed. Exiting should clear both. A hand press while the foot joystick reads zero on both axes should hide the player and set StatusArea to "hiddenBed". The controller center's y should be set to PosY while the player is hidden, and while coming out it should go to PosY for the first move and then to zero for the second. Pressing again should unhide the player and reset StatusArea to empty. A single press should start at most one toggle, because the move step clears PressButtonHideBed. The enemy scripts should still ignore a hidden player through the StatusArea check.